The injector's log file does not reliably hold what the program has written. Main never closes its log writer: it ends through Environment.Exit or an error. Lines that already appear on the console can therefore be missing from "Base Injector Log". The file should contain every line written so far, the same text as the console, at any point in the run.

Main writes through a CustomTextWriter that sends each line to both the console and the writer from CommonActions.CreateWriterInWorkingDirectory. That writer is probably a buffered stream writer without autoflush. Since the program never closes or flushes it on the way out, whatever is still in the buffer is lost. Closing the writer at the end of Main is the obvious fix, but it does not help: Environment.Exit and unhandled errors skip that code. The log writer itself has to push every write to disk as it happens. That change probably belongs in CommonActions, and its other callers still need a look.

The test should build the writer exactly as Main does and write the "Initialize Injector" line. It should then run a real step, GenerateReportsData.CreateProcedureXML, for a date range. While the writer is still open, it reads the log with FileShare.ReadWrite and asserts that the file equals the captured console text. It closes the writer only after that check, so nothing can be flushed early. The writer must therefore open its file in a mode that lets another reader in. The odd "logs/\" path prefix is unclear, but it has to match where the file is really written.